In the built match scene, the matchmaking timeout and the sticker panel both sit on the MatchManager object, and that causes trouble. The timeout should only run while the player waits for a match to start, and the sticker panel turns itself off in offline play. Living on the match manager, it probably takes the manager down with it. Offline players also have no way to leave a match and return to the menu. The scene should give each of these behaviours its own place and offer a back button for offline matches.

Today the match builder creates the MatchManager object with MatchManager, ColliderManager, AudioSource, MatchSettingManager, MatchMusicManager, TimeOutManager and StickerManager all on it. The match manager stays active for the whole match, so TimeOutManager's give-up timer probably runs whether or not anyone is waiting on the preload screen. StickerManager disables its own object when the match is offline. On a shared GameObject that probably switches off MatchManager and the other managers too.

I want TimeOutManager on the MatchPreload panel. That panel is built hidden and assigned to the UI's preLoadGo, so the timer only lives while the wait screen is up. The 30 s limit mentioned in the comment then covers exactly the wait for a match. StickerManager gets its own "Stickers" object under the UI root, so it can turn itself off without side effects. I prefer this to guarding the components with extra flags, because the scene structure then states the intent directly. For the offline exit, I add an OfflineBack object with a BackButton wired to its Back method. OfflineBack decides for itself when to show, so the builder does not toggle it.

Moving StickerManager breaks the shop builder, which looks it up as a child called "MatchManager". It has to search the UI for the component instead, including inactive objects. Anything else that reaches TimeOutManager or StickerManager through the MatchManager object still needs a look. A test should pin down three things in the built scene. MatchManager carries neither component. TimeOutManager is on the inactive preload panel. Exactly one StickerManager exists, and the shop's sticker prefabs are assigned to it. The offline back button's click should invoke OfflineBack.Back.